The stock status tree view decides whether to show batch columns under a different costing condition than the stock status line view does. The same account can therefore see batch columns in one view and not in the other. The tree view should follow the line view's rule: always show batch columns unless costing is 移动加权, and under 移动加权 show them only when batch number, valid date or production date tracking is on.

Right now `Context["isshowbitch"]` is true whenever `UserConfigSetting.Costing` differs from `Costing.MakeWithDate`. When it equals that value, the flag depends on `IifUseGoodsNumber`, `IfUseValidDate` or `IfUseProduceDate`. The line page tests costing against 移动加权, which is 0, so the two pages disagree about which costing method is the special case. The fix is to compare against `(int)CostType.移动加权` in both places, so the tree page uses the same value the line page does. I'll also rewrite the comment so it names that method and points to the line page. Writing 0 as a bare literal would work too, but the enum cast says what is meant.

I'm keeping the expression's structure. The inner equality check is redundant after the outer inequality, but it is harmless. Tests should cover three cases. Costing 0 with no tracking should give false. Costing 0 with any one of the three tracking flags should give true. Any non-zero costing should give true. I should also check whether other pages still compare against `Costing.MakeWithDate` for the same purpose.